Saving an OTP currently overwrites the stored transaction type, and the reverse also happens, because both values end up in the same preference. Reading either one then returns whichever was written last. The OTP and the transaction type should be stored and read independently.

Right now SaveOTP writes its value to the "TranType" key in the "MyPreference" shared preferences, and ReadOTP reads that same key. The doc comments even say so: saving one replaces the other, and ReadOTP and ReadTranType always return the same value. So once a flow saves a transaction type and then an OTP, the transaction type is gone. The cause is only the shared key name. The fix is to give the OTP its own "OTP" key in both SaveOTP and ReadOTP, and to replace the comments that describe the sharing. SaveTranType and ReadTranType keep "TranType".

One edge case is an OTP already stored under "TranType". After the change ReadOTP probably returns "" for it until a new OTP is saved. Callers that depend on the old aliasing, if any, still need checking. The round-trip test should save a transaction type of "2" and an OTP of "4711". It should then check that a fresh ConfigData reads back each value on its own.